Saving a サービス提供票 gives stale totals. The 給付 = 2 block writes fresh per-type totals, but the steps that follow work out the overages, 種類支給限度基準超過合計, 種類限度超過合計, 種類限度内合計 and 区分限度内合計 from values read before any of those writes. After one save, the sheet still shows the previous run's figures, and users have to save again to see correct numbers.

I want each derived total to reflect what the earlier steps in the same save just wrote, so one save always gives a consistent sheet. This matters because these figures feed the benefit claim.

In this section the method opens cn2, binds @実施年月 from cbo実施年月 and then works through Dt0. Dt0 was filled by da0 before any UPDATE in the method ran, and the existing comments say so plainly. The per-type overages are computed from Dt0 and written. Then wk1 to wk13 are read back from Dt0 and summed, with negatives included, so 300 and -200 give 100. After that come サービス単位合計, 種類限度超過合計, 種類限度内合計 and finally 区分限度内合計, each built from columns of the same stale row. Every value is therefore the one stored before this run. A single save lags one step behind for each layer of dependency.

The cause is that the derived totals form a chain. The 給付 = 2 totals feed the overages. The overages feed 種類支給限度基準超過合計. That feeds 種類限度超過合計. That together with サービス単位合計 feeds 種類限度内合計, and 区分超過合計 and 種類限度内合計 feed 区分限度内合計. Each link reads a column that the link before it has only just written to the database. Dt0 is a snapshot, so it never sees those writes.

One option the code suggests is to carry every intermediate result forward in locals, the way wk1 to wk13 and wkKei already are, and stop reading Dt0 for derived columns. That would mean rewriting each expression and copying the null-to-zero handling by hand in several places, with a real risk of drifting from what is stored. Instead I clear Dt0 and call da0.Fill again at each point where the next step depends on a column just written. That is before the first If Dt0.Rows.Count check, after the per-type overage UPDATEs and before wk1 to wk13 are read, before 種類限度超過合計 is copied, before 種類限度内合計 is computed, and before 区分限度内合計. The expressions stay the same, and the stored row remains the single source of truth. The extra cost is a handful of one-row SELECTs per save, which is negligible here.

Edge cases. The refills inside the Rows.Count > 0 block should still return the row, because nothing here deletes it, so Dt0(0) stays valid. da0 probably runs on its own connection rather than cn2, so I still need to confirm that Jet lets a fresh Fill see rows cn2 has just updated without a flush delay. If it does not, the refills would quietly return old values again. The @実施年月 parameter on da0 must still be bound when it is refilled. Since the adapter keeps its SelectCommand, that should hold.

The comments that currently describe the stale-read behaviour as intended have to be rewritten. They should say that each step reads what the step before it wrote, starting from the 給付 = 2 totals, including the notes on 種類限度超過合計, the 5000 - 300 = 4700 example, and 区分超過合計. Callers elsewhere that assume a second save is needed probably deserve a look.

A test should start from a recipient whose stored totals differ from what the current 実績 produces, with 給付 = 2. After exactly one save, it should check that the per-type overages, 種類支給限度基準超過合計, 種類限度超過合計, 種類限度内合計 and 区分限度内合計 all match values computed from the new data. It should also check that a second save changes nothing. A case with mixed positive and negative overages pins down the summing, and a case with a zero limit pins down the zero overage.